The IIS deployment mode values carry names that do not say what each mode does. "Off", "SelectedSite" and "ManualBindings" make readers work out the real behaviour from the planner's code. The modes should be renamed so each name states its effect, matching the broader renaming of deployment task kinds, with the binding plans staying exactly as they are now.

IisBindingPlanner returns an empty plan with no warnings when the mode is Off. For SelectedSite it treats a site as in scope when its Id equals siteId, or when updateAllMatchingSites is set. For ManualBindings every site is in scope for hostname matches, and any other mode matches none. After the per-site loop, SelectedSite also looks up the target site and adds or updates its bindings. The new names follow from this. Off becomes None. SelectedSite becomes AddOrUpdateSiteBindings, because that is what the follow-up block does. ManualBindings becomes UpdateMatchingBindings, because that mode only updates existing matching bindings across sites.

This is a pure rename, so every comparison keeps its shape. Only the enum members change, and the inline comments still use the old names and probably need updating too. The enum declaration and every other reference need the same rename: UI text, persistence and the view model. If modes are stored by name, saved configurations may need a migration, which I still have to check. Tests should confirm that each renamed mode produces the same plans and warnings as before.